In the summary row of the pressure-level statistics report, the grand total (HZ_Xj) leaves out the two 集中检测 columns. It adds only the 高压A, 高压B, 中压A, 中压B and 低压 column totals. The grand total should include all seven column totals, so that it matches the sum of the columns users see on the report.

Right now HZ_Xj is built by converting HZ_Gy, HZ_Cgy, HZ_ZyA, HZ_ZyB and HZ_Dy with Convert.ToDouble and adding them. A comment says the 集中检测 columns are not included. Just above, HZ_CszyA and HZ_Csdy are filled the same way as the other column totals. They are set only when their sum is greater than zero. So they are ready to use, but the grand total never adds them, and the report's 小计 comes out lower than the visible columns. The fix is to add Convert.ToDouble(HZ_CszyA) and Convert.ToDouble(HZ_Csdy) to the same expression and update the comment. Rebuilding the total from every per-type field would be longer and would duplicate work already done.

One edge case is a column whose sum is not positive. Its HZ_ field is not set and keeps whatever value it started with. That is the same situation the existing five fields are already in, and Convert.ToDouble treats null as 0. I still need to check what those fields hold by default, because an empty string would throw. A test should use nonzero 集中检测 values and assert that HZ_Xj equals the sum of all seven column totals.